The signature-rules endpoint refuses a request with a 400 whenever the query leaves out one of the optional selection lists (visualisation, archive or rank rights). These lists are not marked required, so clients are entitled to omit them. Today an omitted list makes the helper that formats it throw, and the request never reaches the server. An omitted list should count as "nothing selected", so the request goes through and the server gives its normal answer. For example, a missing contract should still come back as "contract not exist".

Right now formatselection reads selectionlist.Count as its first step and formatselectionrank runs foreach over its list. When a list is missing from the query, model binding hands these helpers a null, and both throw a NullReferenceException. The endpoint turns that exception into a BadRequest. The comments at the call sites and the summaries on the two helpers describe this failure as expected behaviour. So the cause is simply that optional lists are never guarded against null.

I'll return early from each helper when the list is null, before either one touches it. Both helpers already start with visutype set to 0 and accountlist set to "", so the early return gives type 0 and an empty string. For the rank helper that is the same as an empty list. For formatselection it is not the same: an empty list gives type 2 (mask), while null gives 0. I'm keeping that difference because an omitted list and an explicitly empty one may well mean different things to the server. I'd rather not quietly turn a missing list into a mask. Another option would be to put null checks or null-coalescing at each call site, but the checks inside the helpers cover every caller at once. The doc comments and the call-site comments also need updating to describe type 0 instead of a failure.

The existing test sets realrank2rights to null and expects BadRequestErrorMessageResult. It now needs to expect the server's refusal, "contract not exist", the same result as the fully populated query. That pins down that the omitted list no longer blocks the call. It would also be worth checking that a null visualisation list reaches the server as type 0.